Two bidding tests in BiedenAuctionTests build the same deal by hand. Each writes out North's 15-point 1SA hand and East's hand, works West out as the remaining cards, and calls WriteDeal. Only South's hand differs between them. Because the setup is copied, a change to the shared North or East hand has to be made twice, and the copies can drift apart. The tests should state once which fixed deal they share and give only South's hand per test, so their intent is easy to read. Their behaviour must stay exactly the same.

Right now ComputerBidsOneNoTrumpThreeNoTrumpAndHandsTheContractToSans and BiddingBoxRefusesAnInsufficientBidAndAWrongDouble each call Harness.NewDrives and take the data directory with Harness.DataDir. Both build North as AK2/KQ3/Q432/J32 and East as T987/J98/AJ9/K87. Each then sets its own South, computes West as cards 1 to 52 minus the other three hands, and passes all four to WriteDeal in the order north, east, south, west. The second test even says "1SA, as above", which admits the copy.

I'll move this into a private static helper that takes South's hand, creates the drives, writes the deal into Harness.DataDir(drives), and returns the drives string. Each test then calls the helper with its South hand. The tests still need `data` for their later file writes, such as wiespeelt.txt and the spelnummer files in the second test, so they keep calling Harness.DataDir(drives) themselves. That call is cheap and matches how they are written now.

Returning the drives string keeps the rest of each test as it is, including the call to Harness.Run with drives. I don't return the data directory as well through an out parameter or a tuple, because that adds noise for little gain. The deal's comment moves onto the helper: North 15 points, 3-3-4-3 for 1SA, East a pass. South's comment about 12 points and no four-card major, leading to 3SA, stays next to the first call.

The order of files must not change. The deal is written before the extra data files, just as now, so any later writes into the same directory still come after it. West is still computed from the same set difference, so every hand comes out the same as before. Other tests in this file or elsewhere that build the same deal might also use the helper, but I'll check that separately. No new test is needed. The two existing tests must pass unchanged, and that shows the refactor kept their behaviour.